The profile screen no longer builds against the reworked shared UI helpers. Label, Slider, clickable planes, the red/black panel, player card creation and the keyboard setup all now take differently named parameters and some renamed enum values, and the keyboard initialiser expects one more argument. Other screens are being moved over to the new signatures, and this one needs the same treatment. The profile panel should look and behave as before: the bat fan text, the flag slider and its label, the skin selector, the keyboard overlay and the player card.

The profile view builds its widgets with named arguments that match the old helper signatures. The bat fan label passes lineSpacing and characterSpacing. The flag slider passes rightCap, middle, barCap, addToTracer and changeOnTracerUp. The slider label uses colour, anchor with TextAnchor2.TopMiddle, and characterSpacing. Both clickable planes use zorder. The horizontal red/black panel takes materialRed and materialBlack. The player card is created with cardSide: CardSide.Back. keyboard.Initialise gets the name, mask, min length and max length. Now that the helpers are renamed, none of these calls resolve.

I want a mechanical port, not a redesign. Wherever the helpers expose the same concept under a new name, I pass the same value under that name. The values stay as they are: the 7.58333349 and 3.08 on the bat fan text, the 3.2 tracking on the slider label, z-orders 2 and 9, and the slider's range of 0 to vm.MaxFlagsForSlider. The rest maps cleanly. zorder becomes zOrder, colour becomes color, characterSpacing becomes tracking on the slider label, and the cap and dot sprites become rightCapSprite, middleSprite and bigDotSprite. materialRed and materialBlack become material and opacityMaterial, and TopMiddle becomes TopCenter. The other screens being ported follow the same kind of renames, such as depthShift to zOrder, textWidth to width and WordWrap to Wrapped.

A few spots are not plain renames, and I need to be careful with them. On the bat fan label the parameters that sit where lineSpacing and characterSpacing used to be are now called padding and strokeSize. I keep the numbers, but whether padding and strokeSize produce the same layout as before is unclear and needs a visual check. The slider has no changeOnTracerUp equivalent, and addToTracer becomes draggable: true. So the comment saying Changed fires only when the touch is released is no longer backed by an argument I pass, and I drop that sentence. If Changed now fires during a drag, the presenter's handling of intermediate values needs a look.

The player card no longer takes CardSide.Back under the new side parameter, and I pass CardSide.None. I am not sure what None means for the card's initial face, so I need to confirm it still shows the side the profile expects. keyboard.Initialise now wants a fifth boolean, and I pass false. What that flag controls needs checking against the keyboard implementation, so the player name entry keeps behaving as it does today.

I am leaving the rest of the file alone. That includes the comments about the fan starting hidden, the selector plane staying disabled until UpdatePanel, the _MaxX setup, and slider.Hide with sliderLabel disabled. Other views, such as the times-up career screen, the arcade locked event details and the options/credits overlay, get the same port. Any further call sites of these helpers elsewhere in the project probably need the same edits before the build is clean.

For testing, the first bar is that the project compiles. Beyond that I want a check on the slider: dragging should still settle on the right flag, and the label should update to vm.GetFlagName for the chosen value. I would also confirm that the keyboard overlay's clickable plane still closes the keyboard. A screenshot comparison of the bat fan text and slider label would catch any drift from the padding, strokeSize or TopCenter anchor mapping. I would also assert the player card's initial side, so the CardSide.None choice is pinned down.